The structure-building method still declares a group of locals that nothing in it reads any more: a traction-style flag, four profile-to-ceramic distance limits, two gap dictionaries and a copy of the contour bounding box. They clutter the method, set off unused-variable warnings, and suggest to readers that the code uses these values when it does not. They should go, with the method's behaviour left exactly as it is.

Right after the call to GetStructureRuns, the method sets isTraction by comparing dataModel.SupportStyle to SupportStyleType.Traction. It copies the Max/Min Bottom/Top DistanceSupportProfileExtreme_mm values into four longs and builds two empty dictionaries, profileCerGap and originalGapWidths. It also grabs Contour.BoundingBox. Then it clears HorizontalStructure and VerticalStructure and carries on. As far as I can tell, the rest of this method never reads any of these locals. They are probably left over from logic that has since moved elsewhere. Before I delete them, I still need to search the full method body to confirm each name really has no later use.

The right fix is to delete these lines, not to keep them under a suppression or mark them with a comment. Reading the data-model properties and Contour.BoundingBox has no side effects that I know of, but I should check the BoundingBox getter to be sure it does no lazy caching the code relies on. No other code needs to change. A regression test should check that HorizontalStructure and VerticalStructure come out the same as before for both traction and non-traction support styles.